The Datecs driver checks receipt lines (header, details, footer) with its own copy of the item-type conversion logic, separate from the shared conversion in the CR driver helpers. The two copies disagree: only the Datecs one converts subtotal discounts as discounts. Receipt lines should be checked one way across drivers, with subtotal discounts treated like ordinary discounts, and a line with no usable value still rejected.

Right now the validation loop in the Datecs driver switches on item.ItemType, calls ToValue with the matching type (Order, BarCode, Delimitator, FreeText, CustomerDisplay, or Discount for both Discount and SubtotalDiscount), then throws CRErrorException with ServiceArgumentFault and "linie {0} fara valoare" if IsValidValue() is false. The shared CR code has a near-identical switch, but its Discount case does not cover SubtotalDiscount. Keeping two copies is how they drifted apart. I will add SubtotalDiscount next to Discount in the shared switch and have the Datecs loop call CR.Helper.JsonToObject on a one-element array holding the item, with its ItemType. An empty result counts as the "no value" case. I could instead keep the local switch and only patch the shared one, but then any new item type has to be added in two places again.

It still needs a look whether JsonToObject really drops items whose value is invalid, and whether that is the switch I am extending. I am treating a zero-length result as the same failure as IsValidValue() returning false, and that only holds if it does. The error code and message stay the same. I also want to remove two stray blank lines in PrintItem and the electronic-journal switch. Tests should cover these cases: a valid line of each supported type passes, a line with an empty or unparsable value still raises ServiceArgumentFault, and a SubtotalDiscount line converts through the shared path as a Discount.